The Android product-card renderer still points at the old PELROBEX shared-project types: the placeholder image URL base, the signed-in user's seller code and the helpers namespace. The shared code is now in the ALM namespace, so this renderer falls out of step with the rest of the app. It should resolve those types from ALM so the Android head builds and behaves as before.

The renderer still depends on the shared layer in three places. It takes the helpers from PELROBEX.Helpers. When an image fails to load, its error callback builds the placeholder URL from DTO.API.Url, which resolves to PELROBEX.DTO because the renderer sits inside PELROBEX.Droid.Renderers. The seller highlight compares Element.Product.SellerCode with PELROBEX.App.UserAccount.SellerCode, ignoring case. The other code that moves with this, the LiveBid page and the factory, now uses ALM.App.UserAccount and ALM.DTO. So the shared App, API and helpers probably live under ALM now, and the renderer has to follow them. I give ALM.DTO.API.Url and ALM.App in full, because a bare DTO or App reference inside the PELROBEX.Droid namespace would still resolve to the PELROBEX types first. The PELROBEX.DTO using stays, since product DTOs may still come from there. The FFImageLoading.Transformations using appears to be unused here, so I drop it. I still need to check that nothing in the file uses a transformation.

Behaviour should not change. The placeholder URL keeps the same "Web/PlaceholderImage" suffix. The seller comparison keeps string.Equals with OrdinalIgnoreCase, so a null on both sides still matches and a null on one side does not. A test should cover three cases: the highlight shows for a matching seller code that differs only in case, it stays hidden outside the seller view, and a failed image load requests the placeholder from the ALM API base URL.